On iOS, tapping a push notification does not reliably reach the app. The marketing SDK is not started at launch and never sees the taps. A notification that opens the app from a closed state can arrive before the app is ready, and it is lost. Tapped notifications should reach both the marketing SDK and the app's own handling, including the one that launched the app.

Today FinishedLaunching resets the keychain and the badge and turns on the analytics debug view. Then it hands off to the base delegate. Nothing sets the notification center's delegate, so no one hears about taps. Nothing records whether the launch came from a notification, and the marketing SDK is never initialized. I want to do all three in FinishedLaunching, before base.FinishedLaunching. The order matters because iOS delivers the launching tap to whatever delegate is set by the end of launch. I check launchOptions for LaunchOptionsRemoteNotificationKey into isLaunchedByPushNotifiaction. I resolve IPushNotificationListener from the MAUI services and assign it as UNUserNotificationCenter's delegate. Then I start MarketingCloudSdkInitializer with a completion callback.

The listener forwards every response to the SDK straight away. It holds taps for the app's handler in a queue until OnApplicationReady is called, which should happen when the SDK start completes. That covers a tap that arrives before the app is ready. A test should tap a notification before ready and check that the handler gets nothing. After ready it should get exactly one response, with its title, action id and data intact, and the SDK should have seen it too.